When a dungeon stage is cleared, every dungeon shows the same clear panel. Limited event dungeons need their own clear screen, one that spends skips. The dungeon UI root should open the right clear panel for the kind of dungeon being played.

Right now the dungeon root has no single entry point for the stage clear screen. Callers would have to know which panel prefab to open and how to set it up. Limited event dungeons need a different panel from normal ones, because theirs spends skips. So I want one method on DungeonRoot that takes a flag for whether the dungeon is a limited event, plus the close delegate. It opens "LimitedEventDungeonStageClearPanel" or "DungeonStageClearPanel" through AddPanel and passes the delegate to Initialize.

I use the string form of AddPanel and fetch the component with GetComponent. This keeps a null check on both the GameObject and the component, so a missing prefab or component does nothing instead of throwing. The generic AddPanel<T> that AreaRoot uses would also work, but I keep to the form used nearby in this file. The call sites that finish a stage still need a look so they pass the flag. A test should check that each flag value opens the right panel and that closing it calls the delegate.